When a fixed-width contact row is cut short, only the last column gets the characters that remain; any earlier column that runs past the end of the row becomes null, so partial data is lost. Every column should keep whatever part of it the row holds, and only a column that lies wholly past the end should be null.

The parser in Solmetix.Common.ContactManagement walks flatFileColumns with an offset i. A column that fits in the row gets Substring(i, columnWidth).Trim(). A column that overruns the row gets the rest of the row only when it is the last entry in flatFileColumns; any other overrunning column gets null, even when some of its characters are there. The existing comment's example shows this: widths 10, 5 and 5 on a 12-character row give the first value, null and null, and the two trailing characters are dropped. I will remove the last-column condition so the rule is the same for every column. If row.Length > i, the column takes Substring(i).Trim(); otherwise it is null. That example then gives the first value, the last 2 characters and null. I also need to rewrite the comment to state the new rule.

The import test currently covers only the old case, where the last column takes the short remainder. I will change the short row to "Eli       Gray". FirstName fits in full at width 10, LastName overruns the row and takes "Gray", and WorkEmail starts past the end of the row, so it should come back null. The test will assert that WorkEmail across both contacts is "dana@mail.example" and null. That pins the case: a column that starts past the row's length is null, not empty.